The font-size combo box in the browser control leaves handlers attached when it is torn down or rebound. Its size-change and font-selection-completed handlers are never removed, so stale handlers keep firing and objects stay alive. Cleanup should detach every handler that setup attaches.

During setup the font-size combo box gets its handlers: FontSelectionCompleted is subscribed, the size is seeded to 12 through fontSizeChangedHandler, and the handler is subscribed to newCommand.FontSizeChanged and added to controlHandlerCollection. In the cleanup loop, any EventHandler<EventArgs> found is unsubscribed only from SelectionCommited. So FontSelectionCompleted and SelectedFontSizeChanged keep their delegates after teardown. Also, fontSizeChangedHandler is probably never recorded through SetcommandStateChangedHandler the way other combo handlers are, so the command-state cleanup likely misses it. I need to confirm what that helper stores.

The fix is to unsubscribe the same EventHandler<EventArgs> delegate from SelectionCommited, SelectedFontSizeChanged and FontSelectionCompleted, and to register fontSizeChangedHandler with SetcommandStateChangedHandler. Removing a delegate that was never added does nothing, so the extra removals are harmless for combo boxes that never subscribed to those events. A test should build the control, tear it down, then raise these events and check that no handler runs.